Several shop actions misbehave. Buying a table or station when every slot is already taken still takes coins and then fails or uses a stale position. Pressing Sell removes the last item even when nothing was sold. The shop collider comes back on as soon as either the Exit or the Setting panel closes, while the other is still open. Quick back-to-back purchases or sales leave reward popups stuck on screen. A full shop should refuse the purchase and charge nothing. Each of the other actions should affect only the item, panel or popup it belongs to.

Right now every buy handler follows the same steps. It checks numberclick, sets the flags, charges Coin and adds Gem. Only after that does it call CheckPosNull. That method walks MangerPosTable.mang.PosTable and leaves lsttran holding the last slot whose CheckPosTableNull.obj is null. If no slot is free, lsttran is never assigned. It then holds whatever a previous call left there, or null. So a purchase in a full shop has already taken the coins, and then it either places the table on an occupied slot or throws when lsttran is indexed.

I want the free-slot check to decide whether the purchase happens at all. CheckPosNull will first reset lsttran to null, so a stale array can never leak through. It will then return whether it found a slot. Each handler moves the call into its guard as numberclick == 0 && CheckPosNull(). Because of short-circuiting, the scan only runs when numberclick is 0, and a full shop now refuses before any coin, gem or level counter changes. The later Random.Range pick still sees a single-element lsttran, so its comment needs updating. I still need to check whether any handler has an else branch after that if. Such a branch would now also run when the shop is full, not only when numberclick is nonzero.

The Sell listener has the same ordering problem. The Destroy of lstsell's last entry and the two RemoveAt calls sit after the conditional block, so they run even when the sale did not go through. They belong inside the block. Only Sell.SetActive(false) should stay outside, since the button should hide either way. The collider check is a plain logic slip. The `||` turns coll back on when just one of Exit and Setting is closed, but it should need both closed, so it becomes `&&`.

The popup cleanup reads shared fields too late. DisGcoin destroys gcoin after 1.5 s, but a second sale inside that window has already replaced gcoin. The first coroutine then destroys the newer popup and the older one stays on screen. Passing the popup in as a parameter fixes this. disable() has the same flaw with g1 to g3, but I can't pass them in, because wait() only spawns them one second after the purchase. Instead I split the 3 s wait in two. At 1.5 s the coroutine copies g1 to g3 into a local array. A later purchase can't replace them before then, since it comes at least a second after and its own popups appear a second later still. After the second 1.5 s it destroys the copies. The total delay and the PunchScale calls stay the same.

Outside this class, ButtonMove in ManagerObjectAll adds its Move listener on every call. Its guard tests ListObj.Count > 0, which is always true right after the Add, so one click runs the handlers once for every object added. The guard becomes Count == 1, so the listeners attach once. In the tests, the Script helper moves onto PlayerRun so other test classes can build scripts the same way.

The new test should fill all 18 slots with a station and have enough coins, then try to buy a table. After that it should check that the coin and gem stocks are unchanged and all 18 slots still hold the original station. It should also check that the Shop panel is still active and that no exception was logged. That covers both the refused charge and the missing-slot crash.